The settings service offers no way to read the portal's stored properties. It can only update a single setting by key, so callers that need the full set of properties as settings DTOs have nothing to call. Provide a read that returns all portal properties as DTOs.

Today the service holds an AutoMapper mapper and the portal unit of work, checked for null in the constructor. Its only visible operation is UpdateSetting, which finds one property by key and changes its value. Nothing hands back the property collection, so a consumer such as a settings page or an interface contract has no read path. The simplest fit is to take everything from PortalPropertyRepository.Get() and map it to an enumerable of PortalPropertyDto, the same mapper-over-repository pattern the portlet service uses. I'm not adding key filtering here, because UpdateSetting already covers single-key access.

That DTO lives in Dto.Settings, so that namespace has to be imported. IEnumerable also needs System.Collections.Generic, which I should confirm is available in this file. An AutoMapper map from the property entity to PortalPropertyDto has to exist, and that still needs a look. An empty table should give an empty sequence, not null. A test should pin that every stored key and value comes through mapped.